The form we send with a flight's figures and the form we send on each position update both list latitude, longitude, altitude and speed, and each builds them separately. When one is adjusted the other can drift, and the server could then receive the same aircraft position in two different shapes. Both uploads should always describe the position the same way, from one definition. Nothing the server receives should change. The comment on the ACARS entry arrays should also say correctly that a restored flight's saved entries are loaded back into them.

Right now FlightFigures starts from an empty NameValueCollection and fills in latitude and longitude, formatted with StringHelper.Culture_Setting, plus altitude from zuluHour and speed from paxCount. Around them it adds the flight, airports, aircraft, phase, fuel and the rest. The position timer path, after it resets pollLimit, builds its own collection with the same four keys and the same values, and passes it to PostToServer("position", ...). The two copies match today, but nothing keeps them matching. An altitude or speed source could change in one place and not the other.

I'll pull those four fields into a single helper that returns a new collection, documented as position, altitude in feet and ground speed in knots from the last tick. The timer posts that result directly. FlightFigures starts from it and layers its own keys on top. I'm not having FlightFigures build its form and then copy the position keys in afterwards, because that still gives two places that list the keys. Starting from the helper's collection keeps one list. None of FlightFigures' other keys overlap the position keys, so nothing overwrites them. The helper has to hand back a fresh instance on every call, so the flight form never changes anything the position post reads. The early return before pollLimit is reset is left alone.

I'm also rewording the comment on entryNames and the other entry arrays so it says what they're for. Each one holds an ACARS log line, and restoring a flight fills them from the saved entries.

A test should check that FlightFigures and the position post produce the same four position values, in the culture-invariant format, and that FlightFigures still includes every key it sent before.